When platform names are generated for an organization, the response lists candidate names but gives no recommended one. Callers have to guess which name to suggest. The response should name a recommendation, the top-ranked candidate, so clients can preselect it consistently.

GeneratePlatformNamesAsync builds its list of platformNames, logs them, and returns a PlatformNameResponse with only PlatformNames set. Nothing marks a recommendation, so the recommended name comes back empty. The list already arrives in ranked order, and its head is the obvious pick. So on the success path I set RecommendedName to the first entry instead of adding separate ranking logic or a second AI call. I use FirstOrDefault rather than indexing so that an empty list yields null instead of throwing inside the try, where the catch would turn it into an error. Whether RecommendedName already exists on PlatformNameResponse, and what the catch branch returns, still needs a look.

The existing test only checks that names are non-empty, contain no spaces and include one starting with "Acme". I extend it and rename it so that it also asserts RecommendedName equals names[0]. That ties the recommendation to the list order rather than to any particular name.